The Skyline instance screen mishandles ordinary input. A name typed with stray leading or trailing spaces is saved and matched as a different name, so the duplicate check and the record lookup miss the real record. A URL entered with "https://" keeps its scheme, while "http://" is stripped. When deleting a PDF converter fails, the user only gets a debug log entry and no message.

Today the duplicate check reads UxTextBoxInstanceName.Text as typed and compares it exactly, case-sensitively, against rows reloaded through DatabaseHelper.GetSkylineInstances. The later lookup of the SkylineInstance by SkylineName also uses the raw text. So "Site " and "Site" count as different names. I trim the text in both places so the check and the lookup agree. I leave case-sensitivity alone, because the comment states it on purpose. Whether the saved name is trimmed elsewhere on insert still needs a look. If it is not, old rows that were stored with spaces will stop matching.

The URL code removes "http://" but leaves "https://" in place. I add the same stripping for "https://". Because these are separate checks in that order, a value starting with "http://https://" loses each in turn, while "https://http://" loses only its first prefix, which is acceptable. In the delete handler, the catch only calls DebugLog. I also call dbContext.ClearChanges so the failed delete does not stay pending in the context, and then show ex.GetBaseException().Message to the user. A test should pin down that a trimmed duplicate name is rejected, that both URL schemes are stripped, and that a failed delete shows a message and leaves the context clean.